In the XPath view, the back and forward buttons take the general background colour, and the meta and instance XPath buttons get no colour at all, so the button colour a host passes to SetColors goes unused. A second problem is that re-laying out the view wipes out the meta XPath buttons a subclass installed. Buttons should show the button colour, and the subclass's meta buttons should survive.

In the colour setup, backButton and forwardButton get `background`, the same colour as the split container. metaXPathButton, metaXPathButtonDropDown and instanceXPathButton are not touched there at all, although a separate `buttonBackground` value is available in that scope. I'll give all five buttons `buttonBackground` and leave the container and text boxes on their own colours. A test should call SetColors with different background and button colours and check that MetaXPathButton.BackColor equals the button colour while the instance box keeps its own.

Further down, after UpdateNavigationButtons, the code calls UpdateMetaXPathButtons with no arguments. That probably resets the meta buttons to none, which discards what a subclass set through UpdateMetaXPathButtons(Open, Close). Rather than add a separate "keep" flag, I'll pass the current set back in. CurrentMetaXPathButtons may be null before any were set, so that case falls back to an empty array. I'll add a comment so the intent is clear.